A spreadsheet (.xls) passed on the command line does nothing today. It should open the import tool on that file, with the sheet picker usable as when a file is chosen in the dialog. Separately, users want a quick way to open a plug-in's folder from its assembly location.

The class already holds static launchers for dialogs such as the discrepancy grid, each building the form, setting its MdiParent to ws.MainForm and calling Show. Nothing in it opens the import tool with a file already chosen. So I add a static ImportSpreadsheet that first returns early unless IsActiveProject(ws, true) holds, since an import needs an open project. It then builds frmImportTool, hands it the path, and shows it as an MDI child like the other launchers. The form needs a setter for the file name. That setter should fill the text box and also enable cboSheet by the file extension, the way picking a file in the dialog does. Otherwise a file given on the command line would leave the sheet picker in the wrong state. The command-line handling that calls this probably needs a look too.

For plug-ins, OpenPlugin starts Process.Start on Path.GetDirectoryName of the DLL path, so Explorer opens the folder. I make it an instance method, unlike the static launchers, and its callers should be checked against that. A null or root path gives no usable folder, and that edge is left to the caller. Tests should cover three things: no form appears without an active project, cboSheet is enabled for the spreadsheet extensions and disabled for others, and the import form is parented to the main form.